The Ifc2x3 import code reports parse failures through Messages.Handle using a message-type member spelled ERROR. Other files change along with this one, so this looks like a project-wide switch to the name Error, and this file should follow. Until it does, the IfcEnvironmentalImpactValue parsing code uses the old spelling in every parse-failure branch and will not line up with the rest of the code. After the change, every parse failure in this entity should be reported at error severity under the new name. The message text and the parsing behaviour should stay exactly as they are.

Today, the IfcEnvironmentalImpactValue parser reads each field in turn from _IfcString. It uses ImportIO.TryFromIfcString for plain entries and ImportIO.TrySelectFromIfcString with the database for SELECT fields. When a field fails, the code sets parsed to false, calls Messages.Handle with Messages.Type.ERROR and a text of the form "IfcEnvironmentalImpactValue <id> : Cannot parse Entry<...> from <string>", and then assigns a null Entry. The null Entry is IfcId.Null for reference-like fields and IfcEnvironmentalImpactCategoryEnum.NULL for category.

The need comes from the severity name, not the parsing. The sibling files for IfcBooleanResult, IfcEnergyProperties and IfcGeometricRepresentationSubContext are moving from Messages.Type.ERROR to Messages.Type.Error. That suggests the member in the message-type enum is being renamed to Pascal case. If this file keeps ERROR, it probably stops compiling once the old member is gone. I still need to check the Messages definition to see whether any alias is kept.

The fix is mechanical. In each of the nine failure branches I replace ERROR with Error. Those branches cover name, description, appliedValue, unitBasis, applicableDate, fixedUntilDate, impactType, category and userDefinedCategory. I could also rework these branches into a shared helper, since the pattern repeats almost word for word. I am not doing that. The sibling files keep their repeated per-field blocks and only change the member name, so this file should match them, and keeping the change narrow lowers the risk of breaking field order or fallback values. I also leave the message strings alone, including "Cannot parse Entry<IfcId>" on fields that may not be IfcIds, because log-matching code may depend on them.

There are some details to watch. The SELECT fields use the "Entry<SELECT (IfcId)>" text, and the category field names Ifc2x3.IfcEnvironmentalImpactCategoryEnum in its message. None of that changes. The parsed flag, the fallback assignments and the order in which the flag is set relative to Handle stay as they are. I also need to make sure I catch every occurrence in the file, including any outside the nine branches I know about. One stray ERROR would break the build if the old member is removed.

Other files need the same change. I should search the whole project for Messages.Type.ERROR, not just this namespace. The others, such as any WARNING or INFO members, may also be getting renamed, and I should check whether they appear in this file. Any switch on Messages.Type inside Messages.Handle, and any handler or filter that users configure by severity name, probably needs to follow the rename too. Anything that turns the enum into text, such as log output that prints the enum name, will now print a different string. That is a visible effect worth confirming.

A test should parse an IfcEnvironmentalImpactValue record in which one field is malformed. It should check that parsing reports failure, that the bad field falls back to its null entry while the other fields still parse, and that a message reaches Messages.Handle at error severity with the same text as before. A second case with a malformed category value should check the enum fallback and its message. A well-formed record should produce no error messages.